Many dialogs register themselves with the Google viewer by sending GOOGLE_SET_OWNER with their window handle, then GOOGLE_RESET_OWNER on close. Building that command text from the raw handle is a problem and should produce a plain handle number, identical in both calls.

Right now each form's Load handler builds the command as "GOOGLE_SET_OWNER " & Me.Handle, and FormClosed builds "GOOGLE_RESET_OWNER " & Me.Handle the same way. Me.Handle is an IntPtr, and VB's & operator has no built-in conversion from IntPtr to String. Depending on the project's option settings, the compiler probably either rejects the line or leaves the conversion to a looser rule that I don't want to rely on. Whatever TNLexecute receives has to be a handle string the receiver can parse and match between SET and RESET.

I'll call Me.Handle.ToString explicitly. That gives the handle's decimal value and works on both 32-bit and 64-bit handles, unlike forcing it through ToInt32. CStr on an IntPtr probably hits the same conversion gap, so it isn't a real alternative. Because the owner is matched by handle, SET and RESET must use the same form of the value. So I'm changing both calls in this dialog together, and the same pair in every other dialog that follows this pattern. One form writes the bare Handle without Me, and it needs the fix too. A test should check that, for one form instance, the SET and RESET commands carry the identical numeric handle text.